The GP tools in ArcHydroGW (Points, Lines and Polygons to MODFLOW, the MODFLOW array tools, Make MODFLOW Feature Layer) call into AHGW_Worker through P/Invoke on a native DLL with the Cdecl calling convention. The worker should instead be called as an ordinary managed library. The tools' parameters, argument order and behaviour must stay exactly as they are.

Right now fnPointsToMODFLOW is a static extern with DllImport("AHGW_Worker.dll", Cdecl). The COM objects go across as raw IUnknown, and the boolean options and field indexes go as ints. The worker is now reached through AHGW_Worker.Worker, a managed type. The binding has to stop being a DllImport either way. I could rewrite every call site in the tool to call Worker.fnPointsToMODFLOW directly. Instead I keep the private static fnPointsToMODFLOW with the same signature and make it an expression-bodied forwarder. The callers stay untouched, and the change matches what I'm doing to fnLinesToMODFLOW, fnPolygonsToMODFLOW, the two MODFLOWArray functions and fnMakeMFFeatureLayer. The MarshalAs(IUnknown) attributes on the parameters do nothing for a managed call. I leave them so the signatures stay recognisable, and the doc comment no longer talks about native pointers.

The real risk is argument order. Every object is untyped, and many parameters are adjacent ints such as basic_idx_ijk, basic_idx_ibound, cellindex_idx_ij and cellindex_idx_ijk. A swap would compile cleanly. I forward the arguments strictly in declaration order and check them against the Worker signature. Points has no szTargetField, unlike Lines and Polygons. A test should run the tool on a small grid and confirm that the right IJ/IJK and IBOUND values land in the target table. It should also cover the append and active-cells paths and cancellation through a_TrackCancel. Any leftover DllImport or InteropServices usings need a look too.